The FlexList reader classes disagree on what to call the same two operations. One has GetAllObjectClasses, another GetObjectClasseses, and the per-class property lookup appears as both GetAllFlexListProperties and GetAllPropertiesForObjectClass. Because of this, callers cannot rely on one contract, and the wrapper classes do not line up with what they wrap. I want a single, consistent naming for listing object classes and the properties of a class, used the same way by every reader.

This class takes a collector, m_Collector, and exposes two pass-through operations. One returns the collector's object classes and the other returns the properties of a named class. The constructor walks all classes and their properties to build a dictionary keyed by property name, where the first class that defines a name wins. The pass-throughs call GetAllObjectClasses and GetAllFlexListProperties on the collector. Elsewhere the same operations are named GetObjectClasseses and GetAllPropertiesForObjectClass, so the family of readers has no shared shape. The wrapper that adds the general class also calls GetAllPropertiesForObjectClass on its inner source. I am settling on GetObjectClasses and GetProperties(string) everywhere. GetProperties is short and already reads clearly with an objectClassName argument.

In this file I rename both public methods, rename the collector calls they forward to, and rename the two calls in the dictionary-building loop. The seealso cref targets on FlexListDatabaseReader also need updating, or the doc references break. That reader probably has to carry the same names, which still needs a check. The behaviour stays the same: the first definition of a property name wins, and null or empty names are skipped. The work is mechanical, but every implementer and caller across the solution has to move together, or the build fails. Any external callers still using the old names need a look. A test should confirm that GetObjectClasses and GetProperties return what the collector returns, and that duplicate property names keep the first definition.